Scene tests for the game fill in every public reference by hand. Each controller's test builds its own GameObjects, Texts, Images and Sliders. This is long and repetitive, and it breaks whenever a component gains a field. Tests should get scene-like default wiring for any fields they don't care about.

Today each test sets fields such as rateGUI, BlackScreen, description, priceText, vid and Slider one by one, through Obj(false) or Add<Text>(). In a real scene those references always point at something, and panels are usually inactive until opened. I want one helper in the SceneTest base that walks the component's public instance fields and fills only those still null. That way a test can set what it cares about first (p.pauseGUI = p.gameObject, r.price) and the helper won't overwrite it. GameObject fields get an inactive Obj(false), to match hidden panels. Sprite and AudioClip get a bare instance through Activator. Any Component subclass gets added, through reflection on AddComponent, to a fresh active object.

I'm choosing reflection over a per-type factory so that new fields need no test edits. Static fields are skipped. Arrays and value types are left alone, so hearts or price still have to be set explicitly. A generated GameObject has only a Transform, so a test that needs an Image on spell, vid, Music or Sound still adds it afterwards. The tests should show that loader.Slider is usable directly and that rateGUI starts inactive.